Stock queries don't work yet. Asking for stock at a date, stock per lot with average entry price, pending temporary movements, or FIFO/LIFO lot suggestions for a sales delivery note line fails because the lot search is unimplemented. The result types those queries fill are empty classes with no article, quantity, centre, warehouse, lot, price or first/last movement fields. We need stock per article and lot at a given date, with optional exclusion of the documents being edited. It should also report a shortfall when the lots can't cover a line.

Right now the DTOs for stock are bare shells. ExistenciasArticuloFecha, ExistenciasArticuloFechaLote, ExistenciasPmpArticuloLote, VEstocLote, InventarioStock, MovimientoIterativo and the others declare no members. Nothing can be mapped into them from a query, and the lot search (BuscaLotes, BuscaLotesAlbVenta, BuscaLotesFuncion) just throws NotImplementedException. I'm writing a single grouped stock query in MovimientoRepository and using it to drive FIFO/LIFO lot picking. The result shapes have to exist first.

The columns nest naturally. Article and quantity sit at the base. Per-lot stock adds Fk_centro, Almacen and Lote. The PMP row adds a nullable Precio, since the price divisor can be zero when no entry has a price. The lot view adds Primer_movimiento and Ultimo_movimiento, the first of which FIFO/LIFO sorts on. So I'll build an inheritance chain instead of repeating properties in each class. ArticuloLoteCantidadDTO and InventarioStock derive from the per-lot class, and InventarioStock gets Cantidad_teorica. The movement-based DTOs carry full movement rows plus an extra field, so they derive from the V_Movimientos entity. That needs a using for AgrocoopEntities, plus System for Guid and DateTime. MovimientoIterativo gets Nivel and a nullable Id_padre for tree-walking.

Edge cases I'll keep in mind: Fk_centro is nullable because movements may lack a centre, and Precio can be null. Inheriting Cantidad from the base means every subtype maps the summed `Cantidad` column. A test should seed entries and exits across two lots and check quantities at a date, including a date with no time meaning the whole day. It should also check the average entry price, and check that FIFO picks the oldest lot and reports the shortfall.